When validation finds values outside the Min/Max Crit limits, or when duplicate records turn up in the Working table (alone or together with the Master table), a "WRDB Warning" asks whether to continue anyway. Confirming it does not work: the operation still stops as if the user had declined. Users who knowingly accept the data cannot validate or transfer it. Confirming should let the operation proceed, and declining or closing the warning should still stop it. The same should hold for all three warnings.

Each of the three checks returns the result of WarningMsg compared with DialogResult.Yes. The first is the criteria-excursion check that runs when nHits > 0. The other two are the duplicate checks that run when result > 0, one across the Working and Master tables and one in the Working table alone. When the condition does not hold, each returns True. The confirming button in the warning probably returns DialogResult.OK, not Yes. So the comparison is never true, and every confirmation counts as a refusal. The nearby comment also says the "Yes answer" decides, which matches the wrong assumption.

I will compare against DialogResult.OK in all three places and update the comment so it names the OK answer. I could instead change WarningMsg to return Yes. But other callers probably depend on what it returns now, and I still need to check them. Changing the helper would risk breaking them, so I will fix the three places that read its result. I also don't want to accept both Yes and OK. That would hide which result the dialog really gives and could let an unexpected result through. Cancelling or closing the dialog has to keep returning False. Comparing only against OK keeps that, because any other result counts as a refusal. I should search the rest of the project for other WarningMsg calls compared with Yes, since they probably have the same fault.

A test should cover each of the three checks. Confirming the warning should make the check return True, and cancelling it should make it return False. When nHits or result is zero, the check should return True without showing any warning. That needs the dialog to be stubbed, or to be checked by hand if it cannot be injected.